When the page changes while a background runner is still stepping a load from the old page, the old load can drop work that belongs to the new page. The new page's loads are handed over, one per runner, right after the page change. When the old load finishes, one or more of those new loads can disappear without ever running. Every load handed over after a page change has to run to completion, whenever the old page's work happens to finish.

In mTaskManager's runner loop, each runner walks its subTasks list backward using the index kept in subSeq[id]. A task that is null, that returns false from MoveNext, or that yields a non-null Current is removed with RemoveAt at that same index. MoveNext runs outside the lock. While an old page's load is inside MoveNext, clearTasks can empty the list, and the next page's loads can be added in its place. When the step returns, RemoveAt at the saved index removes whatever now sits in that slot, which is a new load. That load never runs.

The fix is to read the task into a local variable before stepping it, and on the removal paths call Remove(task) under the lock instead of removing by index. If the old task is already gone, nothing happens, and the new loads stay in the list. I'm leaving the index for traversal as it is. My test holds the old load in MoveNext until clearTasks has run and four Next loads have been queued, then releases it and checks that all four run.